Clicking the Map's event tab is not checked for its analytics log today. The event-row test should also confirm that opening the event window logs "Map_Activity_buttun type=Events_buttun". That way a lost tab-click event shows up as a test failure, not as missing data.

Right now Job12_EventRowGoPlaysTheFurthestLevel opens a map past level 15 and clicks "eventwindow". It then clicks GoButton and waits for LEVEL 17. It never looks at what the tab click sends to analytics, so the Events_buttun report could vanish without any test noticing. The quest test is getting the same kind of check for Quests_buttun, so this test should match it.

I'll collect messages with Application.logMessageReceived into a List<string>. I subscribe before the map is built so the click's log cannot be missed. After the click and a one-frame wait, I assert the exact string "[Analytics] Map_Activity_buttun type=Events_buttun". I keep the misspelled "buttun", because that is the text the log carries. The rest of the flow stays as it is, ending with Game.NoExceptions. The doc comment should say that the tab's click is logged. List<string> probably needs the System.Collections.Generic using, which I still need to check in this file.